The multinomial-style add-in functions each compute factorials through a different helper whose name says nothing about what it does. We want every one of them to use one shared factorial routine, so the results stay consistent and the code is easier to maintain.

In this file, the accumulator takes the factorial of each truncated argument, adds Math.Floor(NativeType) to Implements, and multiplies Download by that factorial. Selections short-circuits the accumulation. The result returns ErrDiv0 when the divisor is zero, ErrNum when Implements is above 170, and otherwise divides the factorial of the sum by Download. The factorial call goes through SimpleServer.ThrowFrozen, a name that is unclear. Sibling functions do the same job through other oddly named helpers such as Prepared.TestRoundTrip and MongoServer.TestOneMaxKey. Keeping one local helper per file would carry on the duplication, so I am routing all of them to FlexCel.Core.OpenQasmDriver.PostXml, fully qualified.

I am not changing the bounds or error handling. The > 170 guard still protects against overflow to infinity. Every sibling file needs the same swap in both its accumulate step and its result step. A test should pin down that 2 and 3 give 10, a sum above 170 gives ErrNum, and a zero divisor gives ErrDiv0. Whether the old helpers are still referenced anywhere still needs a look.